The report's bank figures are wrong. Every ledger flagged as a party ledger is counted as bank even when it has nothing to do with bank or cash. A Cash-in-Hand ledger that also carries the bank/cash flag lands in both the cash and the bank sets, so its movements show twice. Bank should cover only bank/cash-flagged ledgers outside the Cash-in-Hand group.

Right now `cash` is every ledger whose group name is "Cash-in-Hand". `bank` comes from the local `partywallet` predicate, which accepts any ledger with `IsBankCash` or `IsPartyLedger`. That is how customer and supplier accounts end up in the bank set. Nothing stops a Cash-in-Hand ledger with `IsBankCash` set from sitting in both sets. The predicate also works on `dynamic` values from the anonymous projection, so the compiler cannot check it.

I'll drop `partywallet` and build `bank` after `infos`, from the typed `LedgerInfo` values. I'll pass the `cash` set to an `IsBankLedger` check so that membership means flagged `IsBankCash` and not already cash. That puts the rule in one named place and off dynamic dispatch. I'll update the comment to match and check that `IsBankLedger` really excludes ledgers in `cash`. Tests should pin down three cases. A party-only ledger is in neither set. A Cash-in-Hand ledger with `IsBankCash` is only in `cash`. A plain bank ledger is only in `bank`. The basis key, built just below, probably needs no change.